Node detection scripts loaded from an address are never served from the local cache. The loader looks for a plain file under one name while the commit step saves a protected envelope under another, and it would read the stored bytes as raw script text anyway. Script text pasted in place of an address also needs handling, and it should not be cached. The loaded result should report the real source address and whether it came from the cache. The fallback script should be validated too. The download should identify itself with its own agent string.

`LoadScriptAsync` gets `(url,key)` from `NodeDetectionProtocol.ScriptAddress` and reads `key+".json"` from the scripts folder with `ReadBoundedAsync`, capped at `MaximumStoreBytes`. The commit path writes something different: after checking that the key is 64 hex characters, it calls `WriteProtectedAsync` to `hash+".protected"`. Those two names never meet, so the read always ends in `FileNotFoundException` or `DirectoryNotFoundException` and every load downloads again. Even if the names matched, the stored bytes are a protected canonical envelope built from `ScriptEnvelope`. Decoding them as UTF-8 and passing them to `ValidateScript` would be wrong.

I'll make the read mirror the write. The loader will read `key+".protected"` through `ReadProtectedAsync`, which unprotects the bytes and bounds the decrypted length. The limit becomes `MaximumCacheBytes`, because an envelope holds more than a bare script and `MaximumStoreBytes` fits map data. The script then comes out of the envelope through `ScriptFromEnvelope`, not a raw decode. I could change the commit side to write plain JSON instead, but the protected format is already used for maps. Keeping one storage format is simpler, and it keeps cached scripts protected at rest.

The result record needs fixing too. Today the cached branch returns `(cached,key,false,null)` and the fresh branch returns `(script,key,true,value)`. The second slot carries the cache key where the caller wants a source. I'll pass `url.AbsoluteUri` there and add the key as a separate last argument. I'll also flip the flag so it reads true for a cache hit and false for a fresh download that still has an envelope to commit. The record definition and every caller of these fields probably need updating to match, and I still need to check how the flag is read downstream.

`ScriptAddress` probably returns a null url when the input is script text, not an address. The current code would move on to a fetch with a null url. For that case I'll validate the text and return it directly, with an empty source, no envelope to commit, and the key. This skips `Acquire` and the cache entirely, which matches the rule that inline text runs as given and is never cached.

The download branch changes in three ways. The download record exposes `Status`, and `Body` may be null, so the body decode falls back to an empty array. `ValidateScript` moves out of the success arm so `FallbackScript` is validated as well. A bad fallback should fail the same way a bad download does. The request user agent becomes a fixed private constant instead of `Const.UserAgent(Const.DefaultAgentMask)`, so this feature sends its own stable identifier. The many fully qualified `Dordator.Client.Text.Strings` references shorten to `Strings`. That needs the right using or namespace at the top of the file, and I still have to confirm which `Strings` type the localization move provides.

Tests should cover the round trip: commit an envelope, then load the same address and get a cache hit without calling `fetch`. The result should carry the flag true and the script taken from the envelope. A first load should call `fetch` once and return an envelope with the flag false. Inline script text should return without touching the scripts folder, and invalid inline text should throw. A non-2xx status should produce the fallback script with an envelope. A null body on a 2xx response should fail validation rather than throw a null reference.